The bonus move meter's maximum of 255 is hard-coded separately in the GUI code that fills the meter and in the game menu widget that draws its slider. If the cap ever changes, the two places can disagree. I want one authoritative maximum that both places read.

Right now SetFullBonusMeter assigns a literal 255f to PlayerCharacterSheet.BonusMoveMeter and then writes that value into BonusMoveCounterText. The game menu widget separately passes 255 as the maximum to updateSlider for BonusMoveSlider. Nothing ties these two numbers together. If someone changes one, the slider stops reaching full, or the "full" meter overshoots the slider's range.

The cap really belongs to the character sheet, so I'll expose it as a constant on CharacterSheet and have both callers reference it. That means adding a using for Code.Game.Character in this file. I'll keep the value at 255 so current behaviour doesn't change. It's still worth a search for other stray 255 literals tied to the meter, probably in clamping or gain logic. A test should check that after SetFullBonusMeter the meter equals the constant and the slider's maximum matches it.